The student pre-export to IGEFE always sends its requests to fixed hosts: one for the main registration call and another for the relay fallback. This makes it impossible to run the export against a test or mock endpoint without editing code, so it cannot be exercised safely outside production. There should be a way to point these calls elsewhere through the environment, while keeping today's hosts as the default when nothing is configured. Separately, this file still imports and references the old Galmelio namespaces and must move to the Inovar names used by the rest of the solution.

Today the send routine builds a RestClient on a literal IGEFE host and posts to "ords/igefe/ent/registo_alunos". If there is no response, or the body parses neither as a result nor as an error, it builds a second RestClient on a literal relay host and posts the same body to "igefe/registo_alunos". Nothing in between can redirect either call, so any local or test run hits the real services. The sibling routine in the other export file has the same shape: a testes switch picks between two IGEFE hosts, and the relay is also hard-coded.

I want one environment variable, IGEFE_URL, that wins when set and is ignored otherwise. VB's two-argument If returns the first argument unless it is Nothing, and Environment.GetEnvironmentVariable returns Nothing for an unset variable, so wrapping each literal keeps the default behaviour unchanged without config plumbing. I prefer this to adding another flag like testes, because the override has to reach both clients and should not need a signature change. I apply the same variable to the relay client too; otherwise a run pointed at a mock would still fall through to the real relay whenever the mock's reply doesn't parse. One consequence to keep in mind: with the variable set, both the first call and the fallback go to the same host, only the relative paths differ, so a mock has to answer both paths. A variable set to an empty string is not Nothing, so it is passed through and the RestClient gets an empty base URL; that is worth noting but I leave it as it is.

The rename is mechanical. The Galmelio imports become their Inovar equivalents, and the two fully qualified references, UtilService.BuildIN inside the SQL builder and the EnsinoBasico LogService in the catch block, have to change as well, since imports don't cover them. The other export file needs the same import swap and the same URL override. Any other files still referencing Galmelio names probably need a look too, or the project won't build.

For a test, I'd set IGEFE_URL to a local stub and check that the primary request lands there on the "ords/igefe/ent/registo_alunos" path, then have the stub return unparseable content and check that the fallback also lands there on "igefe/registo_alunos". With the variable unset, the base URLs should still be the original defaults.